The forest-changed handlers in the property mixed tree view are typed with the sender as a specific forest (for example IForest<T>). That probably no longer fits how forest change events are wired. The handlers should accept any sender, so that context-forest changes still clear the environment cache and trigger a rebuild.

Right now the context forest handler is built with EventHandlerHelper.Create<IForest<T>, ForestChangedEventArgs<T>, object>. Its lambda clears dynamicEnvironmentCache first, so the rebuild does not reuse environments from the old context. The field holding it is declared as VoidFunctor<IForest<T>, ForestChangedEventArgs<T>>. The same narrow sender type shows up in the dummy-root, rearranged-forest and property forest handlers. I expect the forest change event delivers its sender as object, so a functor fixed to IForest<T> no longer matches. I could cast at each subscription point, but that scatters conversions. Widening the sender to object is simpler. I still need to check that no handler body relies on the sender being a forest. The dummy-root one gets its target through the helper's extra argument rather than the sender.

Several other pieces have to change with it. The field's declared type must match. The sibling handlers need the same object sender. A static using of PropertyMixedTreeView is probably needed so the helper resolves the same way in both files. A call that decrements the ref count on a forest instance also needs an instance form. A test should pin down that changing the context forest still fires the handler and empties the environment cache before the rebuild.